Saving captured data to CSV misbehaves in two ways. First, only channel 0's length is checked against the time list, while each row also reads channels 1 and 2. If fewer than three channels are set up, or they differ in length, the save can crash partway through. Second, numbers are written in the machine's locale, so on systems that use a decimal comma the CSV columns become ambiguous. Saving should write well-formed, locale-independent CSV or nothing.

The save routine writes one row per entry in channelTime, joining the time value with channelData[0][i], channelData[1][i] and channelData[2][i]. The guard before the loop only checks that channelTime.Count equals channelData[0].Count. If fewer than three channels exist, indexing channelData[1] or [2] fails, either out of range or on a null slot. The constructor starts channelData as a one-slot array of null until SetupBuffers runs, so an early save can fail too. A shorter channel 1 or 2 fails mid-write and leaves a truncated file. I'll make the condition require numberOfChannels >= 3 and each of the three lists to match channelTime.Count. Short-circuit evaluation keeps the null and array-bound cases from being touched. I'm keeping the existing behaviour of silently skipping the write when the check fails, as the inline comment intends, rather than throwing. I'll also update the constructor comment, since saving before setup now writes nothing instead of failing.

The second problem is that double-to-string conversion uses the current culture. Under a comma-decimal locale any value with a fractional part gains a comma, which breaks the comma-separated columns. Formatting the time and all three channel values with CultureInfo.InvariantCulture fixes this, and needs the System.Globalization import. Tests should cover saving with fewer than three channels, with a mismatched channel 1 or 2 length, and saving under a comma-decimal culture, where each row should still have exactly four fields with dot decimals.